Full-screen UI backgrounds hardcode the 1280 by 800 layout size in several places, including the world map ocean, the artifact set popup and the message box. The reference layout size should live in one shared place so it stays consistent and changes once.

The world map sizes its ocean background with literal 1280f and 800f in SetPixelDimensions, then centres it at relative position 0.5, 0.5 and depth 25. ArtifactSetPopup and MessageBox repeat the same pair of values, as integer literals, for their full-screen backgrounds. The numbers are the reference layout that the UI is authored against, so they belong with the UI manager instead of being scattered. I'll have each of these call sites read UIManager.EXPECTED_WIDTH and EXPECTED_HEIGHT. That is better than a per-class constant, which would still leave copies to drift apart.

The constants have to be defined, probably as floats set to 1280 and 800, so the integer call sites still type-check and the rendered size stays the same. The depths and positions do not change. I still need to search for other places that use 1280 or 800 as layout size, such as scaling maths in UIManager itself. A test should check that these backgrounds keep their current pixel dimensions.